Multi-touch breaks the on-screen joystick. If another finger lifts while the stick is held, the stick stops following the finger that holds it. On Android, releasing the stick can leave the horse flagged as still moving. Both should behave correctly and be covered by tests.

Today `PlayerJoyStick` latches the touch index (`touchToWatch = i`) and reads `Input.GetTouch(touchToWatch)` every frame. When an earlier finger lifts, indices shift. The stick then reads the wrong touch, or an index that no longer exists. I am switching it to store the `fingerId` and to search the current touches for that finger each frame, falling back to touch 0 once the finger has gone. `DialogButton` ends its press on any finger's release, so it gets a remembered finger too.

On the mouse/Android joystick, the release path resets the position and `fingerId` but never clears `StaticVariables.isHorseMoving`. Its `fingerId` also starts at 0 rather than -1, which probably collides with a real first finger. The `MainMenuClickListeners` null guard on `exitClassObject` is there so non-Android runs don't call through a null object.

The tests should pin two things. First, under "platform android", a touch that begins on the stick sets `isHorseMoving`, and ending it clears the flag. Second, the stick is held by finger 1 while finger 0 (probably placed off the stick) is gone the next frame. When finger 1 moves by 40, the joystick x should become 0.1 plus 40/960, not stay stuck or throw.